Aiming the shot fails on any device without a touch screen. The press is detected through the mouse button, but the aim position is read from a touch that may not exist, so desktop and editor play breaks. Separately, adding balls during a shot returns false even though the balls were added and the change event already raised. Callers are misled into treating a completed add as a failure.

In the aiming branch of BallMgr, the press is detected with Input.GetMouseButton(0), but the point is then read with Input.GetTouch(0).position. On a desktop or in the editor there is no touch, so GetTouch(0) has nothing to return and aiming can't work. Input.mousePosition is the natural companion to GetMouseButton(0), and Unity also reports the first touch there on touch screens. That keeps one code path for both kinds of device instead of branching on touchCount. The y-range check against Screen.height still applies unchanged. A test should press the mouse inside and outside that range without any touch present.

In the ball-adding method, the _isShooting branch logs a warning and returns false. By then _ballsCount has already grown and onBallPositionChange has fired, so false misreports what happened. That branch should return true, keeping the warning. Callers that check this return value probably need a look to confirm they don't rely on the old false, and a test should assert true plus the updated count while shooting.